The remark-status sums in a student's course view format their "sum (percent)" text with logic of their own, separate from how this view model formats its other sums. I want them to look and behave the same as the other sums, including for students with no lessons.

Right now StudentInCourseViewModel passes each remark status, its sum from DataService.GetAttendanceRemarksSum and _attendances.Count into RemarkStatusSumViewModel. That class builds SumWithPercentString itself. When the count is zero it shows only the sum. Otherwise it rounds 100.0 * sum / count with Math.Round and appends Resources.Percent. This is a second copy of the percentage formatting. It can drift from the other sums here, for example in rounding, in the zero case or in the percent sign. I'd rather the view model format the string once with CountPercent and hand RemarkStatusSumViewModel only the finished text. That class then becomes a plain holder and no longer needs the Localization import. I'm not moving the formatting the other way into the small view model, because the knowledge of the lesson count belongs to StudentInCourseViewModel.

I still need to check that CountPercent behaves well when _attendances is empty and how it rounds, since Math.Round rounds midpoints to even by default. A test should pin down the text for zero lessons and for a case like 1 of 4 giving "1 (25%)". The single OnPropertyChanged(string.Empty) after the recalculation still covers the refresh.